Several identifiers in the sequence configuration dialog and its tabs are misspelled. Examples are the help button field and its click handler spelled "helpButtton" with three t's, the measurements checkbox spelled "measurmentsCheck", and constants such as "SEQUQENCE_LOOP_VAR" and "MEASURMENTS_ID". The data tab's help handler is also named as if it handles a button click, when it is wired to F1 help requests. These names make the code harder to search and read and invite more errors. Please correct the spellings throughout. The dialog and its help must behave exactly as before.

At present the sequence configuration dialog declares a Button field named helpButtton. The initialization code creates it, sets its text to "Help", places it at 530, 435 and adds it to the form's control list. Its Click event goes to a public method helpButtton_Click. That same method also serves as the HelpEventHandler for sequenceList, commentBox and the form itself. The method checks whether its EventArgs is a HelpEventArgs, so one routine serves both the button click and F1. Nothing is broken at runtime. The problem is only the triple-t spelling, which makes the field and handler awkward to find and easy to mistype.

Renaming means touching every reference together: the field declaration, the construction, the property assignments, the Click hookup, the three HelpRequested hookups, the AddRange entry and the method definition. The method's doc comment says the tabs call it on F1, and it is public. So the tab classes probably call or subscribe to helpButtton_Click, and I still need to check every call site across the project. Missing one would break the build, which is at least a loud failure. A search for "helpButtton" should come back empty at the end. If a designer resource file or .resx keys anything off the old control name, that needs a look too. Since this form sets properties directly in code, it probably doesn't.

I considered adding the correctly spelled method and keeping the old one as a forwarding wrapper for callers. These names are internal to one application, though, and a wrapper would keep the misspelling alive. A clean rename across the project is better. The same applies to the other misspellings I am fixing in the same sweep.

In the measurement setup tab, measurmentsCheck becomes measurementsCheck. That includes the reference in the array the dialog builds for m_measTab. The constants SEQUQENCE_LOOP_VAR and MEASURMENTS_ID become SEQUENCE_LOOP_VAR and MEASUREMENTS_ID. Only their names change: the string values "loop index" and "measurements," must stay identical, because they are probably stored in saved test plans or step lists and matched on load. In the data tab, _dataTab_HelpButtonClicked becomes _dataTab_HelpRequested. That matches the _measSetupTab_HelpRequested naming already used elsewhere and describes what the handler actually receives. Any remaining uses of the old names in unseen files need a search.

Verification is mostly that the project compiles and that no old spellings remain. Behaviorally, the Help button, F1 on the sequence list, F1 on the comment box and F1 on the form should still show the same help. The measurements checkbox should still map to the "measurements," key when reading and writing step lists. A round-trip test that loads an existing plan and saves it again would confirm that the stored strings did not change.